The asynchronous completion callbacks in the web service proxy classes read each completed event (LoadCompleted, UpdateCompleted, Load1Completed through GetLastResultCompleted, and so on) twice: once to check for subscribers and once to raise it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException instead of quietly finishing. The callbacks should tolerate handlers being added or removed concurrently. All proxy classes that share this pattern need the same fix, and the visible behaviour should otherwise not change.

Each On…OperationCompleted method calls Validate, then tests the event field against null, and then invokes the same field to raise the event. The event field is read twice. Completion callbacks run on whatever thread the async infrastructure chooses, while subscribe and unsubscribe happen on caller threads. So the field can go from non-null to null between the check and the call. When that happens, the invocation dereferences null and the callback fails with a NullReferenceException. This is an ordinary race on a multicast delegate field, and it appears in every completion method: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult.

The fix I want is to read the event field once into a local of the matching delegate type, test that local, and invoke it. Delegates are immutable, so the local keeps a consistent invocation list no matter what other threads do to the field afterwards. The null-conditional invoke would express the same thing more briefly. However, these files keep an older generated style throughout, and I'd rather not depend on the language version without checking what the projects target. An explicit local works everywhere. I am also rejecting two other options. Seeding each event with an empty delegate would make the null test meaningless. Locking would add synchronisation for a problem that a single read already solves.

Keeping the null test matters because of the comment in OnLoadOperationCompleted. It says the cast to InvokeCompletedEventArgs and the construction of the event args happen only when a handler is attached, so unobserved completions skip that work. With the local copy, that stays true: the cast and the args construction remain inside the branch. Validate still runs first, before the event is read. Error, Cancelled, Results and UserState are still passed through to the specific CompletedEventArgs types without change. The fix only tightens how the delegate is read and adds nothing else.

One edge case comes with the snapshot. A handler removed just after the callback reads the field can still be invoked once for that completion. That is the usual trade-off of this pattern, and it is far better than an exception on the completion path. A handler that unsubscribes itself while it runs is also fine, because the snapshot is not affected. Handlers added after the read miss that one completion, which is the same as if they had subscribed a moment later.

The sibling proxy classes use the same check-then-invoke shape, some with base.Validate and fully qualified System.Web.Services.Protocols types, others with this.Validate. Each completion method in each of them needs the same treatment, using the right delegate type per event. The remaining proxies probably repeat the pattern for their other operations too, so I should search the namespace for any invocation of an event field that comes right after a null check on the same field, so none are missed.

For tests, the race itself is hard to reproduce on demand, but a stress test can at least try. One thread repeatedly subscribes and unsubscribes a handler while completion callbacks are driven on another, and the test asserts that no NullReferenceException escapes. More deterministic tests should confirm three things. First, with a handler attached, it receives the sender and args carrying the same Results, Error, Cancelled and UserState as the InvokeCompletedEventArgs passed in. Second, with no handler attached, nothing is raised and the argument is never cast. Third, a handler that unsubscribes itself during the callback does not disturb that invocation.